The startup code that patches older databases is hard to read. In the check that adds the hehtolitra unit and in the one that renames the 'Taimenet' folder to 'Taimet', the row counter is called SeId even though it holds a count of matching rows, not an id. The commands in the folder fix carry a leftover "8" suffix copied from the unit fix. The data path variable is also declared empty and then assigned on a separate line. I want these names and the declaration cleaned up so the code says what it does. Behaviour must not change at all.

Two blocks in the startup code make the same kind of check. The first selects rows from Yksikot where YksikkoID is '8', counts them in a variable named SeId, and inserts the unit when the count is below one. The second selects rows from Tuotekansiot where KansioNimi is 'Taimenet', counts them the same way, and runs an UPDATE to 'Taimet' when the count is above zero. The name SeId suggests an identifier, and the comment above the first block even has to explain that SeId counts rows. In the second block the command objects are named check_editor8 and editor8, which refers to unit 8 and means nothing for folder names. Earlier, newPath starts as an empty string and gets its real value four lines later, under the comment about DataDirectory.

I'll rename the counter to lkm (lukumäärä, count) in both blocks, because the surrounding comments are in Finnish and it reads as a row count. The comment that mentions the counter must be updated to match. In the folder block I'll drop the suffix and use check_editor and editor. I'll declare newPath and assign it in one statement. Extracting a shared counting helper or switching to COUNT(*) would be the deeper fix the code invites, but that changes the queries. I want a pure rename with no change in behaviour, so I'm not doing that here.

Each block's names are local to its own try scope, so using lkm in both blocks causes no clash. I still need to confirm that no other local named check_editor or editor exists in the second block's scope, or the compiler will reject the duplicate. The comparisons stay exactly as they are: lkm < 1 in the unit fix and lkm > 0 in the rename, and the SQL text does not change. Nothing outside this file refers to these locals.

No new test is needed because nothing functional changes. A build confirms the renames are consistent. A startup against an old database should still add the hehtolitra unit and rename 'Taimenet' once, and a second startup should leave both tables untouched.